Strategy code asks for sounds through several different core event names (PLAY_SOUND, SOUND_REQUEST, PlaySoundEffect, Sound, SoundEvent, SOUND), even though one sound handler serves them all. Every sound request, whether play, stop or pan, should go through one general sound event name. Then listeners can subscribe once and the name no longer says "play" for requests that stop or pan.

In this button-selection strategy, both the select sound (ButtonSelectSoundName) and the error sound (ButtonSelectionErrorSoundName) build a SoundEventData with the PlaySoundEffect handler. Both are sent through CoreEvents.PLAY_SOUND. Other strategies send the same kind of payload under other names, and some of those payloads are StopSoundEffect or PanStereo requests. The handler field already says what action is wanted, so the event name should only mean "a sound request". A play-specific name is misleading. Having many names probably also means a listener can miss requests unless it subscribes to each alias.

I am moving both dispatches here to CoreEvents.SOUND_EVENT, the same as the other strategies. I am not renaming the handler values or adding a separate stop event, because the payload already covers that. Both branches need the change, or the error sound alone would stay on the old name. I still need to check where CoreEvents is defined and where the sound manager subscribes. The old names have to be removed or pointed at SOUND_EVENT there. A test should check that selecting a button, and failing a selection, each send a SOUND_EVENT with PlaySoundEffect and the expected sound name.